The debug hotkeys that shift the game hour and pick the game day fetch the TimeManager component on every keypress, sometimes twice in a row to move the hour by two. Similar repeated lookups appear elsewhere, for example when building confidence calls EqualityPower. I want these scripts to hold a direct reference to the component they use. The hotkeys should behave exactly as they do today.

Today ControlManager keeps timeManager as an object and calls GetComponent<TimeManager>() for every access. Key 1 does this twice to decrement gameHour twice, and key 2 does it twice to increment twice. Keys 3 to 5 call it twice each, once for the gameday label ("一", "二", "三") and once for gamedayIndex 0 to 2. Nothing is wrong with the results. The problem is repeated lookups on a hot Update path and noisy code. Caching the component in Awake would also work, but retyping the field as TimeManager is simpler and lets the inspector hold the component directly. The same approach fits developeDisk in Select, where the loop calls EqualityPower once per slot.

The field declarations need to become TimeManager and DevelopeDisk. The scene and prefab references probably have to be reassigned, because a slot that held a GameObject may not carry over to a component-typed field. That still needs a look in every scene that uses these scripts. I can fold the paired steps into gameHour -= 2 and += 2 because that is arithmetically the same. A test should check that key 1 lowers gameHour by two, key 2 raises it by two, and keys 3 to 5 set each label together with its matching index.